Starting an event match with Easter off ("0") gives a map with no trees or walls. Easter also only counts as on when set to exactly "1", so a sheet value of TRUE leaves the plain map, even though the menu treats it as on. An event match should get the Easter map exactly when the menu sees Easter as on, and the normal map otherwise.

Today CreateMapRoutine first checks for a live ClownEvents map and GameManager.Instance.EventPlay. Inside that branch it lays the Easter map only when EventMap["Easter"] equals "1". If that check fails, nothing else in the event branch places trees or walls, so tents, boxes and weapons appear on a bare field. I'll fold the Easter test into the outer condition. Then any event match without Easter on falls through to the same plain layout a normal match gets, and I don't need to copy that layout into a second branch. The test should accept "1" or "true" in any case, matching how the menu reads it. While restructuring, I'll also keep the tree and wall slices that aren't awaited where they start in a list, and await them before OnComplete, so placement really is finished when the callback fires.

The event test should cover two cases. A sheet fetch of TRUE should give the EasterGround sprite and 10 eggs in EggContainer. Easter "0" should give a ground that is not EasterGround, with 12 trees, 10 walls and no eggs.